When the local node server starts slowly, the health watch sees no answer and starts another server, even though the first one is still starting. A slow start can end up with two servers, and each replaced process handle is left undisposed. The watch should wait while the current server process is still running and start a new one only when there is none or it has ended. A test should cover the slow-start case.

On every health tick the handler calls IsServerAlive, updates the status, and calls StartServerProcess whenever the server does not answer. It never checks whether the current serverProcess is still running. The comment already says a dead server is restarted on each 3 s tick and that the old process is replaced without being disposed. If node needs longer than one tick to begin answering, a second server starts alongside the first. I want the restart to happen only when serverProcess is null or HasExited. StartServerProcess should dispose the previous Process before it creates a new one, and should set serverProcess to null in its catch block. That way a failed start leaves no unstarted object behind, where HasExited would throw.

Setting the field to null on failure also simplifies the test teardown. It no longer needs to catch InvalidOperationException, because the null check covers the case where node could not be started. Disposing has a side effect in the restart test: once Restart Server runs, the old Process object is disposed, so polling old.HasExited is no longer reliable. I get a separate handle with Process.GetProcessById before clicking and poll that one instead. The Restart Server path probably goes through StartServerProcess too, and I still need to check that it kills the old process before the handle is disposed.

The new test puts a wrapper script named node first on PATH. The script sleeps 4 seconds, removes its own directory from PATH, and execs the real node. The test then asserts that the status reaches RUNNING and that serverProcess is still the same object, so no second server was started. It restores PATH in a finally block.